The reading-session record carries session and customer identifiers, but the prep sheet never uses them. Callers, including tests, have to invent values like "s1" and "c1" just to build one. Trim the record down to the data the prep sheet actually consumes.

Right now ReadingSessionDto is built with five values: a session id, a customer id, the ruleset id (for example "JP_STANDARD_CHUKI" or Standard.Id), the topic, and a timestamp. In the prep-sheet tests the first two are throwaway literals. The customer is already passed separately through PrepSheetContentBuilder.CustomerLookup, so the session's customer id probably duplicates it. I am taking both identifiers out of the record instead of keeping them and ignoring them, because an unused parameter still forces every caller to make up a value. Matching customer ids between the lookup and the session would also stay an open question.

The record's declaration has to change, along with every construction site. The prep-sheet builder and any mapper that fills the DTO from storage will probably need edits, and I need to check whether anything reads the removed properties. In this test the topic "恋愛" and the local 2026-08-01 12:00 timestamp stay as they are. The assertions on the prep-sheet output should still pass unchanged, which confirms that the sheet never depended on the dropped fields.